The graph view decides whether a trade is an arena trade by comparing the trade center ID to the same hard-coded GUID string in two places. This duplication is fragile and hard to read. The arena check should be defined once, with behaviour unchanged.

Right now GraphView checks `Trade.Mission.TradeCenterVM.TradCenterId` against the literal "16d2afef-8261-472c-bc1a-68174ff82a96" twice. When the graph state becomes `EntryStatus.Open`, an arena trade calls `ExecuteResetBet()` and breaks instead of moving the label. After `ExecuteSelectBet(bet)`, non-arena trades hide `buttonBetUp` and `buttonBetDown`. Because each site repeats the GUID, a typo in one of them would quietly make the two branches disagree, and a reader has to recognise the string to understand either branch. This fits other cleanups going in alongside it, such as replacing a magic status number with `EntryStatus.Open`.

I'll route both sites through one `IsArenaTrade` check. It has to keep the exact comparison now in place: ordinal, case-sensitive string equality on the same property path. It must not guard against a null `TradeCenterVM`, because neither current site does and I don't want to change behaviour. A test should pin down three things. An arena ID resets the bet on Open. An arena ID keeps the bet buttons visible after selecting a bet. Any other ID hides those buttons.